Newly placed leaderboard opponent text items in the graphical dash default to the "ahead and behind" leaderboard mode. That means they ignore whatever leaderboard mode the user has chosen globally, so freshly built dashboards behave differently from what the user expects until each item is reconfigured by hand. New items should follow the user's preference by default. Separately, the property change notifications in this base class are raised with scattered string names, and those names should be kept consistent in one place.

LeaderboardOpponentTextBase sets its backing field _leaderboardMode to LeaderBoardMode.AheadAndBehind. So every new opponent text element starts in a fixed mode and does not defer to the user's configured choice. LeaderBoardMode already has a UserPreference member, so the fix is simply to make that the field's initial value. I don't want to add a new setting or touch the resolution logic. Whatever currently maps UserPreference to a concrete mode should handle it. That mapping probably lives elsewhere and still needs a look to confirm it works for this item type.

One edge case is serialization. If the serializer leaves out values equal to a default, or if saved dashboards never wrote the mode, older layouts could silently change from AheadAndBehind to UserPreference when loaded. I need to check how LeaderboardMode is persisted and whether a default-value attribute is involved, and keep the two consistent.

While I'm in here, I'll collect the bound property names into a private nested static class, BindProp, using nameof constants. This covers DesignerText, IsPlayer, LeaderboardMode, the font, style and color properties, and so on. Notifications can then refer to one source instead of repeating literals. The property setters that raise changes should be switched over to these constants. A test should construct a concrete subclass and assert that LeaderboardMode is UserPreference. It should also load a layout that explicitly saved AheadAndBehind and confirm that value is kept.